Saving the system settings writes the combined date/time format with an extra "24" token between the date and time patterns. On reload, the chosen time format is not recognised and the time format dropdown is not set to it. The stored value should be just the date pattern and time pattern joined by one space, so the selection survives a save and reload.

The save routine always rewrites HourDateFormat as sDateFormat + " 24" + " " + sTimeFormat, which gives something like "dd/MM/yyyy 24 hh:mm:ss". LoadUI treats the stored value as two space-separated parts. It compares strDateFormat[1] against "HH:mm:ss" and "hh:mm:ss", but the second part is now "24", so neither branch matches. bTimeFormat then stays at its default and cboTimeFormat is never selected. The "24" is also misleading when the user picked 12 hours. I could make the loader skip the extra token instead, but its comment documents a two-part format. Fixing the writer keeps the stored value simple and keeps LoadUI's index-based reading correct.

The load side now appends " 24" to the cached SystemSettings.DateFormat itself, so code reading that cache should still get the suffix. I should confirm that nothing else parses the stored string. Values already saved with the extra token probably still fail to load until they are saved again, and that needs a look. A test should save "dd/MM/yyyy" with 12 hours, check that the stored value is "dd/MM/yyyy hh:mm:ss", and check that reloading selects "12 Hours". The same check should be done for "HH:mm:ss" and "24 Hours".